The Grasshopper components and helpers have accumulated leftover naming that is hard to read. There are underscore-suffixed loop variables, numbered task variables like task1 and task2, names like list1 and planObjectsl, and Hungarian-style parameter names such as gH_Brep and iGH_GeometricGoo. There are also redundant casts. I want this cleaned up with no change in behaviour, so the upload, fetch and conversion code is easier to follow and maintain.

In this component the upload loop iterates `FinchDataPackageType dataPackage_` and then casts `dataPackage_.Value as FinchDataPackage`. The fetch path names its manifest result `variableDataInfos` even though the type is `VariantDataInfo`, and calls the second task `task1`. The geometry loop casts `get_DataItem(index) as IGH_GeometricGoo`. I'm renaming these to `dataPackageGoo`, `variantDataInfos` and `variantDataTask`, so each name says what it holds. The sibling components get the same treatment: `task2` becomes `fetchTask`, `list1`/`list2` become `innerBoundsList`/`outerBoundsList`, `planObjectsl` becomes `planObjectList`, and the loop variable `objects` becomes `furnitureObject`. In the helper, the `gH_`/`iGH_` parameter and pattern names become `goo`, `ghBrep`, `ghCurve`, `ghMesh` and `ghColour`. Pure renames are local and compile-checked, so they carry little risk.

The casts need more care. Dropping the `as` casts is only correct if `FinchDataPackageType.Value` is already typed as `FinchDataPackage`, and if the tree behind `geometry` is typed with `IGH_GeometricGoo` items. Otherwise the code won't compile or overload resolution may change. I need to confirm both declarations before removing them. Once the casts go, a null `Value` or item still flows through the same null check. A mismatched type, though, would now fail at compile time instead of silently becoming null. There is nothing new to test. The existing component behaviour and a clean build are what should hold.